Several test classes repeat the same setup by hand. Each one dials a scripted SIP peer, answers with 200 OK, and waits for the line to show Connected. Each one also moves a volume TrackBar through a reflection call so that its Scroll handler fires. The copies are drifting apart. MediaTests has its own private call helper that answers with PCMA only and never checks that the ACK arrived. PagerTests answers with the default SDP. I want one shared way to connect a call and one shared way to scroll a volume bar, so every test brings up calls the same way.

MediaTests has a private shared ConnectCall(phone, peer, peerRtpPort). It fills TbSipUri with peer.Uri("bob") and clicks BtnDial. It waits for the INVITE, replies 200 OK with SipPeer.Sdp(peerRtpPort, "8"), and waits until the line's ChStatus text reads "Connected". Then it parses the phone's RTP port from the INVITE body with the "m=audio (\d+)" regex. PagerTests does the same dial inline on line 0 with SipPeer.Sdp(15400). The speaker-volume test here and the settings test in StartAndSettingsTests both set TrackBar.Value and then invoke the non-public OnScroll through reflection, because setting Value alone raises no Scroll.

I am moving the call setup onto the Phone test wrapper as an instance method, ConnectCall(peer, optional peerRtpPort = 15400). It returns the INVITE instead of a port. That keeps it useful to tests that do not care about RTP, like the pager test. The port parsing stays in MediaTests as a small RtpPort(invite) helper, so only the media tests depend on SDP details. The helper will also wait for the ACK from the peer. As things stand, a test can move on before the dialog is fully set up, so this assertion makes "connected" mean the same thing everywhere. The answer SDP will offer "8 0", PCMA first and then PCMU. That matches the summary "answer with PCMA", and it probably still works with what the media tests expect for payload 8. I should confirm that the payload assertions in MediaTests still hold once PCMU is also offered.

The volume-bar workaround becomes a shared Phone.Scroll(bar, value). It keeps the existing explanation of why Value alone is not enough, so callers no longer carry reflection code. The helper uses BindingFlags directly, so the Phone file needs System.Reflection imported if it does not already have it.

The two-line test selects LvIncomingCalls item 1 and then calls ConnectCall for peer2. The helper reads Sdk.PhoneLine after dialing, so it still waits on the right line. The test should still show PhoneLine equal to 1 afterwards. The existing media assertions, such as loud-sample counts and zero speaker energy at volume 0, should pass unchanged and show that the refactor kept behaviour. The pager test now also checks for the ACK.